This is a small readability cleanup in SatellitePropagator. In SatUpdate, the throwaway variable that collects the unneeded outputs of rv2coe is called eMin. That name suggests a meaningful quantity, which confuses readers, so it should have a name that plainly says it is discarded. Elements() also keeps a temporary string it has no need for. Behaviour must stay exactly the same.

SatUpdate declares a double named eMin and passes it to several `out` slots of orbUpdate.rv2coe: the first output and the last three. The comment beside it already says these outputs are not needed. The name reads like a real orbital quantity, some minimum of an eccentricity-like term, which misleads anyone reading the call. I'll rename it to `unused` and update the comment to match, so the intent is plain. I'm keeping one named local rather than switching to C# discards (`out _`). Discards would be cleaner, but they depend on the language version the Unity project compiles with, which I'd still need to check. The rename carries no such risk.

In Elements(), the concatenated string goes into returnString and is returned on the next line. I'll return the expression directly. The formats, the "\n \n" separators and the " mins" suffix stay identical. Neither edit changes any value, so no other code should need touching. The local is private to SatUpdate, though a quick search for other uses of eMin wouldn't hurt. A test only needs to confirm that Elements() gives the same text for a known state and that SatUpdate still fills SemiMajor, Ecc, Inc, RAAN, ArgPer and TrueAnm as before.